Several workflow task implementation files import their configuration namespace, or alias it as `Configuration`, at file scope. The codebase should use one consistent placement: these task-specific imports belong inside the namespace that uses them. That keeps each file's dependency on its configuration types local and uniform across the workflow task files.

In the AppendToMessageText action, the import of Meldanix.Core.Workflow.Tasks.Configuration.WorkView.Actions.AppendToMessageText sits at the top among the general usings. The file uses a block-scoped namespace. So I move that using inside the namespace braces, just ahead of the summary comment, and leave the other file-level usings alone. Placement inside the namespace changes how names resolve. Names in the enclosing namespaces, such as Meldanix.Core.Workflow.Tasks.WorkView, can take precedence over a directive at file scope, but not over one placed inside. Because the configuration namespace ends with the same segment as the task namespace, that matters. I still need to check that nothing now resolves to a different type.

The same move applies to the other task files. Where a file uses a file-scoped namespace, the `Configuration` alias goes right after the namespace declaration. Where the namespace is block-scoped, it goes inside the braces. Rather than write a test, I would confirm the build compiles cleanly with no ambiguity warnings.